When this list view control is unloaded and then loaded again, for example after switching tabs or re-parenting, it stops working properly. Its command bindings are gone, so commands no longer execute. The context-menu guard is no longer attached. Reloading also rebuilds the columns a second time. The control should behave after a reload exactly as it did the first time it was shown.

At the moment, UserControl_Loaded applies the header style and calls SetBindingList every time it fires. UserControl_Unloaded detaches ListControl_ContextMenuOpening and clears CommandBindings. The existing comment admits the problem: the context-menu handler is attached in the constructor, which never runs again. A reload therefore leaves the control with no command bindings and no guard. The reload also calls SetBindingList again, which probably duplicates columns, though I still need to confirm what that method adds.

I'll keep the unload cleanup, so a detached control doesn't handle commands. Before clearing, I'll snapshot the bindings into an array, and only when no snapshot already exists, so a repeated Unloaded can't overwrite it with an empty set. On Loaded I'll add the snapshot back and null it out. I'll also unsubscribe and then resubscribe the context-menu handler. Doing the -= first keeps the handler from stacking on the first load, where the constructor already attached it. A flag will make SetBindingList run only once. The header style stays per-load, since that looks cheap and idempotent. A test should load, unload and reload the control, then check three things: the command bindings count matches the original, the context-menu handler fires once per opening, and the column count is unchanged.